The ScannerType proxy class names its base types by short name only: StaticObjectBase as its base class, ObjectBase in LoadDataFromBase, and ServerObjectBase in the dictionary type of GetChildServerObjects and InternalGetChildServerObjects. Those short names probably no longer resolve to one type, because same-named types exist in more than one namespace the file uses. The class needs to bind, without doubt, to the intended proxy architecture and contract data types, so the build stays stable. Its behaviour, its serialized shape and its override contract must stay exactly as they are. The sibling proxy classes need the same treatment.

ScannerType derives from StaticObjectBase. It overrides LoadDataFromBase(ObjectBase), which casts the input to the contract ScannerType with "as" and ignores anything else without an error. It also overrides GetChildServerObjects and InternalGetChildServerObjects, and both take a Dictionary keyed by ServerObjectBase. A scanner type has no child server objects, so the internal variant is empty. These names point at two different namespaces. The LoadDataFromBase parameter is the contract data ObjectBase in Contracts.Data.Architecture.BaseClasses. StaticObjectBase and ServerObjectBase are the proxy types in Proxy.Architecture.BaseClasses. With both namespace families imported, the short names are probably ambiguous, or at risk of becoming so.

I could drop a using directive, but the file probably relies on other types from each namespace. I could add using aliases, which some sibling files already do, such as ProxyArch and ParameterSetTraceabilityData. Writing the full namespace at the exact places where the base types appear is the most local choice, and it matches what I'm doing in VisionSystemType, ParameterSetTraceability, GridPackageMap and LeadCorner. The method bodies already spell out the contract ScannerType in full, so they don't need touching.

An override has to match the base signature by type identity, not by spelling. Qualifying the names only helps if each one resolves to the same type the base class declares. I need to confirm the base's LoadDataFromBase really takes the contract-data ObjectBase and that the dictionary key is the proxy ServerObjectBase. If either is wrong, the compiler reports a missing override. Serialization and IDeserializationCallback are unaffected, because the base type itself doesn't change. The remaining proxy classes that aren't covered here still need the same check. For tests, a clean compile is the main signal. I'd also pin down that LoadDataFromBase still ignores foreign contract types, and that InternalGetChildServerObjects still leaves the dictionary unchanged.